The stratigraphic-level part of the unfiltered trial table no longer builds against the current result models. It names members on AggregateResult that it can't resolve there any more. It should compile again and produce exactly the same column field name and binding paths, so existing grid bindings keep working.

Two spots in this view reference AggregateResult members by nameof. The merged "Stratigraphic Level Outcome" column takes its FieldName from StratigraphicLevelOutcome. BuildStratLevelBindingString builds its dictionary prefix from StratigraphicLevelResults, then appends the member path that NameOf<AggregateResult>.Full extracts from the lambda. After the model rework, those members probably no longer resolve on AggregateResult, so the nameof expressions fail to compile. Nearby files are also catching up with renames, such as the Products namespace and the PropertyStatus values.

My fix depends on where each member now lives. The dictionary prefix should come from ProspectResult.StratigraphicLevelResults, which keeps a compile-time check on the name. The lambda can stay typed against AggregateResult, because it is only turned into text and never invoked. For FieldName I use the literal "StratigraphicLevelOutcome". That keeps the key identical, although I still need to check whether some model member should own that name.

A test should confirm two things. The binding string must still read "StratigraphicLevelResults[<guid>].<path>". The merged column's FieldName must be unchanged.